The page and accessibility-mode tabs of the analytics screen get two things wrong. For a chosen day range the chart misses the last chosen day, because each point belongs to the wrong date. After the data is redrawn, the tab's dropdown shows the first option even though the charts still use the page or mode picked before. Both tabs should chart every day of the range and keep the dropdown in step with the selection.

In AnDcMode, the day count for the range is remapped only for quarters and years. Any other span is used as it comes, which is a difference between dates and so leaves out one end. In the per-day branch, point i is then matched against from.AddDays(i) and gathers sessions on that date. I want an inclusive count and points numbered from 1. So in the non-remapped case I increment days, and I match point i against from.AddDays(i-1). That applies to both the count query and the average-duration query. To keep the same set of ranges allowed, the refusal moves from days > 31 to days > 32. The quarter and year values, 3.4 and 12.4, never go through the increment, so they pass as before. Any other code that tests the raw value of days, for example a special single-day view, still needs a look, because a one-day range now reaches it as 1 rather than 0.

The dropdown is rebuilt with ClearOptions and AddOptions, which leaves its displayed value behind while _selectPage keeps the earlier choice. Setting its value from _selectPage right after the rebuild keeps the two aligned. AnPages gets exactly the same edits. Tests should check that a week's range puts a session on its final day into the chart. They should check that a range just over a month is still refused with "Выберите промежуток не более месяца.". They should also check that the dropdown shows the earlier selection after a refresh.